Several methods in the PLC server class do the same redundant thing before opening MySQL: they copy the shared connection string into a throwaway local and then use that local once. The Modbus bit-write routine also declares its register buffer on one line and fills it on another. This noise makes the code harder to read and review. Tidy these spots without changing behaviour, so every method still connects with the same connection string.

Right now the method that deletes from writedata, the one that builds its SQL from an empty sqlCommand, and the one that updates readdata all do the same thing. Each copies WorkData.ConnStrSQL into a local named myConnectionString and passes it straight to the MySqlConnection constructor. The local adds nothing, so I pass ConnStrSQL to the constructor directly. I use the short name rather than the qualified one because these methods probably live in WorkData or can reach its members. Before relying on that, I need to confirm that the bare ConnStrSQL resolves to the same member as WorkData.ConnStrSQL. Nothing in the class, such as a field, property, or parameter with that name, should shadow it. If it doesn't resolve cleanly, I keep the qualifier. The connection is still opened inside the same using block, and the SQL text and parameters do not change.

In the Modbus routine, regValues is declared and then assigned from ReadHoldingRegisters a few lines later with a comment in between. I merge the declaration and the read into one statement. The read-modify-write behaves as before: read one register, OR in or AND out the mask for NumBit depending on ValueBit, and write the word back. No other file needs to change. A test, or just a careful run against a database, should confirm that deleting a writedata row and updating readdata values still reach the same database. It should also confirm that setting and clearing a single bit leaves the register's other bits untouched.